The buildings tests follow a few flows only as far as their first visible effect. They check that a new production building finishes, that the castle wall shows as repaired right after repair, and that a warehouse lands on its new plot after a move. Nothing checks what happens next. That covers an upgrade sped up with cash and then collected, an instant cash upgrade, the wall value when the defence screen is reopened, and upgrading a building that has just moved. Regressions in those follow-up states could slip through. The tests should cover these later steps and their levels, images and server requests.

The first building test runs a wood production building through build-complete. It checks the REQ_BUILD_COMPLETE request, the upgrade entry in the tile menu, and that the tile's building image index is PRODUCT_WOOD. It stops there. The level is never asserted, so I don't know whether a freshly built building reports level 1. I also don't know whether the upgrade paths raise it. I'll start by pinning m_nLV at 1 right after construction so later steps have a baseline.

There are two upgrade paths worth covering, and they work differently. One is the normal upgrade started with Inter_Upgrade_Domestic.UpgradeBtn. It is sped up through the SPEED_UP_CASH menu, confirmed with MsgPopup.YesBtn, and collected by clicking the tile. The other is the instant cash upgrade with CashUpgradeBtn. For the first, I should wait until the building state is EBuildState.UPGRADE before speeding up. Otherwise the speed-up menu may act on a building that isn't upgrading yet. After the tile click, the level should reach 2. After the instant upgrade it should reach 3. I also want the wire request checked. I'll assert that a REQ_BUILD_ACCELERATE(285) line starts with the size and the zero-mode byte followed by the tile index. That distinguishes "accelerate everything now" from an ordinary accelerate. When waits fail, dumping m_pCity.Requests() in the assertion message makes the failure readable. At the end I close the upgrade screen so the next block about locked areas starts from the base interface, as before.

The castle test checks that after repair the centre message is 82 and txtDefValue reads 1,000 / 1,000. A real regression would be the client showing the repaired value only from local state while the server info disagrees. It would also be one if reopening reset the display to an old cached value. So I close Inter_Castle_Def_Info and reopen it through the gate's CASTLE_DEF menu. I wait until exactly two REQ_CASTLE_DEF_INFO requests exist, which proves a fresh fetch happened. Then I check the same text again. I add a short wait before reading "show" because the UI probably fills in after the response arrives.

The move test ends with the warehouse image on the target tile and nothing on the source. Upgrading a building right after a move is a likely spot for stale tile bookkeeping. For example, the upgrade might be sent for the old tile, or the building object might not follow its new index. So I upgrade on nTo with the cash button. I assert level 2 and that the image is still WAREHOUSE, not reset or changed. That is enough to catch the upgrade applying to the wrong tile or resetting the building's identity.

Edge cases: this level-up block runs before the locked-area checks, which assume the player's cash equals the first block cost. That arrangement still needs a look. Two cash upgrades may eat into that balance. If the block test then fails, the fixture's starting cash or the ordering will need adjusting. Similarly, the move test's finally block restores state. An extra upgrade inside the try is fine as long as cleanup doesn't depend on the level.

No production code changes in this step. The tests should pin down the levels 1→2→3, the accelerate request bytes, the refetched wall value, and the post-move upgrade keeping the warehouse image.